Two `monitored_elements` instances that track the same groups, bodies, group pairs and body pairs compare equal, but they usually produce different hash codes. That breaks the Equals/GetHashCode contract, so dictionaries and hash sets keyed on these objects misbehave. Equal-by-content instances should hash alike.

Right now `GetHashCode` XORs together `trackedGroups.GetHashCode()`, `trackedBodies.GetHashCode()`, `trackedGroupPairs.GetHashCode()` and `trackedBodyPairs.GetHashCode()`. For list objects that is probably reference-based, so two distinct lists with identical contents hash differently. `Equals` meanwhile compares contents with `SequenceEqual`, and the doc comment even admits the mismatch. The fix is to hash each collection's contents in order, consistent with `SequenceEqual`. I fold each one with `Aggregate` using the usual multiply-by-31 step inside `unchecked`, so overflow wraps instead of throwing. Each collection gets a different seed (17, 19, 23, 29). Otherwise identical lists in different fields would cancel out under the outer XOR. The doc comment needs updating to match.

The fold adds elements directly, so I still need to confirm the element types convert to int. Also, Equals assumes non-null lists, and so does this. A test should build two instances from separate but equal lists and assert equal hashes and working dictionary lookup. A second check should show that reordering the contents changes equality.